In the glint-pair pupil search, the code that builds the explosion rectangle and estimates the target pupil position uses single-letter locals: `m`, `mp` and `a`. Anyone tuning the threshold check or the pupil-offset geometry has to trace each one back to see that it means the distance between the two glints, their midpoint, or a slope. I want these values to have self-describing names so the geometry reads clearly, while the detection results stay exactly the same for every input.

In this block, once the explosion rectangle passes the size and `Limit` containment checks, the code computes `m` as the distance between the centroids of `b1` and `b2`, and `mp` as their mean point. It then thresholds the cropped region and finds the largest dark contour. That contour's centre becomes `tempCentroid` only when `mp.Y - moment.Y > m / 2`, meaning it sits more than half the glint spacing above the midpoint. From `mp` and `tempCentroid` (or the fallback of 10 when `tempCentroid` is empty) it derives `deltaX` and `deltaY`, then a ratio `a = deltaY / deltaX`, guarded against a zero `deltaX`. It uses `m` again as the vertical offset when `deltaY` is under half the horizontal separation of `coppie[i]`, and finally computes `x` and `targetPupil`. Nothing here is broken. The problem is that `m`, `mp` and `a` say nothing about what they hold, and the existing comment has to spell out "glint spacing" and "glint midpoint" in words.

I plan to rename `m` to `glintDistance`, `mp` to `glintMidPoint` and `a` to `slope`, and to update every use inside this block. I am choosing a rename over restructuring, such as pulling the target-pupil calculation into a helper. A rename carries no risk to behaviour, and the other names nearby (`deltaX`, `deltaY`, `deltaOrizzontale`, `x`, `targetPupil`) are already clear enough to leave alone. The arithmetic, the `> glintDistance / 2` comparison, the fallback value of 10, the 3 used in `deltaOrizzontale`, and the order of operations all stay exactly as they are.

The main thing to check is scope. The new names must not collide with any other local or field visible at this point in the enclosing method, because a clash would either fail to compile or, worse, shadow a field silently. I will search the rest of the method for `glintDistance`, `glintMidPoint` and `slope` before renaming. I also need to catch every remaining use of the old names further down the block, past the `MaxPupilOut`/`MinPupilOut` declarations. A missed `m` or `mp` would either fail to compile or, if an outer variable with the same name exists, quietly bind to the wrong value. No other file refers to these locals.

Because this is purely a rename, a test should confirm that the output is identical. For a fixed set of input frames with known glint pairs, the computed `targetPupil` and the final detected pupil should match the current results exactly. The cases should include one where the dark-region centre passes the half-spacing check and one where it fails and the default offset applies.